The ZallaFen exception-handling enumeration has new member names. `enuExHandling.Log` is now `LogException`, and `Rethrow` is now `ThrowException`. The table classes in ZenlaVik.Tables still pass the old names to `HandleException`, so they no longer build against the current library. This file needs to use the new names while keeping its behaviour exactly as it is. The count-style query should still log its error and return 0, and the write and read operations should still propagate their failures.

This file calls `_clsExHandler.HandleException` in several catch blocks. One method logs the exception and returns 0 by passing `enuExHandling.Log`. The others pass `enuExHandling.Rethrow` so that failures propagate, and their `finally` blocks then run `CommandClear()` or the reader-closing cleanup. Because the library renamed these members to `LogException` and `ThrowException`, each call site has to be updated. I am matching the intent one to one: `Log` becomes `LogException` and `Rethrow` becomes `ThrowException`. The one-to-one mapping is my reading of the new names; I still need to confirm in the ExHandler that they really keep the old log-only and rethrow behaviour.

I am not adding aliases or a translation layer in ZallaFen. The sibling table classes are moving to the new names in the same pass, along with renamed database types, message numbers and type codes, so keeping the old names here would leave the codebase half-migrated. The edit is limited to the enum argument. The `return (0)` after logging, the `CommandClear()` calls and the `IsClosed` check in the reader cleanup all stay as they are. I should search the whole project for any remaining `enuExHandling.Log` or `Rethrow` uses. A test should check that a failing count query returns 0 without throwing, and that a failing write or read still surfaces its exception to the caller.